The SpectraMagicNX import dialog has its own copy of the protocol control, and the iMatch converter uses yet another one under a different namespace. I want every importer to use one shared protocol control in Selratia.DataImport, so that import protocols look and behave the same and only one copy needs maintaining.

The SpectraMagicNX form's InitializeComponent currently builds its progress log with Selratia.DataImport.SpectraMagicNX.ProtocolControl. The iMatch converter form builds it with Selratia.DataImport.MeasurementsImportJob.Windows.Protocol.ProtocolControl, and another file imports that Protocol namespace. This gives us parallel implementations of the same widget. The shared control will live in the Selratia.DataImport namespace. The designer line has to name it fully qualified, so that line changes to Selratia.DataImport.ProtocolControl. The field declaration further down the designer file probably needs the same update; I still need to check it.

I am repointing existing references rather than keeping the per-importer classes as thin subclasses, because subclasses would keep the duplication alive. Once nothing refers to the old SpectraMagicNX copy, it can probably be deleted. Any code that calls it, such as methods for adding protocol lines or clearing, needs to be checked against the shared API. A test should confirm that the form constructs and that protocol messages appear in the control during an import.